Two things go wrong in the web site today. When several users start a session at the same moment, the "Current sessions" figure on the Info page does not always rise by one for each of them. And once an administrator switches adding off (the AllowAdd setting), a user who already had the upload page open can still store a document. The session count should be exact under concurrent load, and switching adding off should take effect at once, including for pages opened earlier.

The Info page shows "Current sessions" as a number, and the upload flow checks whether adding is allowed. The session counter is probably updated with a plain read-modify-write on shared state, so two session starts that run at the same time can overwrite each other's increment. The AllowAdd check probably happens only when the upload page is first loaded, and is not repeated when the store request arrives. That would let a stale page post a document after the setting has changed. Before I touch either fix I want to confirm both guesses in the session-start handler and the upload post path.

For the counter, the fix belongs where the count is changed. It should be an atomic increment or a locked update, not a check in the page that displays it. For adding, the refusal must happen at the point where the document is written, so every path into the store respects the current setting. A new test elsewhere, which expects "Settings clicked" entries logged at the same time all to be kept, points at the same kind of race in the action log. That code deserves the same care.

The tests should pin down exact outcomes. In the Info test I read the current count, start 12 fresh sessions for marie in parallel against Help.aspx, reload Info.aspx as jan, and expect exactly the old count plus 12 once tags are stripped. In the upload test, the user opens UploadPage.aspx first. Only then is AllowAdd set to false, through SetSetting, which needs to become internal. The test uploads Tafels.txt and checks that the archive file holds no entry titled Tafels.txt. The setting is put back to "TRUE" in a finally block so later tests are not affected.